The expedition quest list screen no longer builds. It still imports several namespaces (the XeApp game/menu ones and the SmartPhone data/menu ones) that this project probably should not depend on any more. It also passes its results from the fade check, the touch-manager lookup and the magic-stone finish-time calculation in a way that does not match how those methods take their parameters.

I want the screen to compile again with the same behaviour as before:
- fade-out on exit and fade-in on view
- the touch manager handed to the layout
- quests whose end time has passed marked as finished

Sibling screens need the same cleanup.

The state machine in ContMain calls `m_CallBack.FadeCheck` on exit and on entering the view step, and `m_CallBack.GetTouchManager` before building `ExpeditionLayoutDataView`. It also calls `ExpeditionTool.CalcMagicStoneCountFinish` to decide whether a running quest is done. All four calls pass their result variable with `out`. The callees apparently declare those parameters as `ref`, so the calls do not compile. On top of that, the file pulls in the XeApp and SmartPhone namespaces, which the code here no longer needs and which probably are not available.

I could change the callee signatures to `out`, but the callback interface is shared by many screens, such as the union pop-up and the make-union window. Changing it would ripple far wider. I will adapt the call sites to `ref` instead and drop the stale using directives.

Every local here is already initialised before the call: `fade = false`, `touch_manager = null`, `seconds_normal = 0L`. So `ref` is legal without any further edits. The union pop-up screen declares `bool fade;` without a value, so it needs `= false` added as well.

The behavioural edge case is what happens if a callee does not assign the value:
- `fade` stays false, so there is no fade.
- `touch_manager` stays null and is passed into the layout.
- `seconds_normal` stays 0, which satisfies `<= 0L` and marks the quest finished.

I should check that `CalcMagicStoneCountFinish` always writes its result, so a quest is not closed early.

Other screens need the same treatment, including the step manager's `Action` and the dialog `Action_Main` calls elsewhere. A test should confirm three things:
- Fade-in starts only when FadeCheck reports true and `Fader.ChkFadeOut()` holds.
- The exit fade flag reaches `DisableStart`.
- A quest with a positive start time becomes finished only once its end time has passed.